Two factory methods that build ManekenData objects assign the new instance to a throwaway local variable, then return that variable on the next line. This adds noise without any benefit. The methods should return the constructed object directly, and their behaviour must stay exactly the same.

CreateDirectData constructs a ManekenData from its id, compression, hands, ventilation and date arguments. It stores the result in a local named data and returns it on the next line. The byte-parsing factory does the same after working out compress, hands and vent. Its vent rule sets ventilation to zero whenever compress is nonzero, and otherwise uses bytes[3] scaled by ventilationCoef. It then stamps the result with DateTime.Now. In neither method is the local inspected, changed or logged, so it only adds a line.

I'll return the constructor call directly in both methods. Constructor arguments, their order and the vent calculation all stay as they are. Nothing outside these two methods needs to change. Existing tests should still pass without edits. If there is no coverage yet, a test worth having checks that a packet with nonzero compression produces zero ventilation, and that CreateDirectData passes through all of its fields.